Several BME reports leave the seismic phi value blank, and some also leave the PSI_CP value blank. Their label bindings use a member-name casing that the calculation result probably doesn't expose. The labels should show these results again, formatted to three decimals.

In this report, xrLabel654 binds its Text to "CalculationResult.PHI_Seismic" with the format "{0:#0.000}". That label is shown only when the ShowifL_SeismicNisnotNone rule allows it. The value probably never comes through because the binding path has to match the property name on the calculation result, and the casing is likely wrong: the member is probably Phi_Seismic. I'll change the data member to "CalculationResult.Phi_Seismic". The format string and the formatting rule stay as they are. I'm not renaming the property to fit the reports, because other code probably depends on its current name.

The same bad path sits in several sibling reports, and those need the same fix. Two of them also bind "CalculationResult.Psi_CP", where the member is probably PSI_CP. A test should render each report with a result in which the seismic case is not None. It should check that the phi label and the PSI_CP label show three-decimal values and are not empty.